When a query string is loaded by parsing, its values are stored decoded, but values added through Add are stored encoded. This mix means output and lookups depend on how each value got in. Parsed values should be stored encoded, the same as added ones.

Right now the parse method clears the collection and passes the result of HttpUtility.ParseQueryString straight to the base Add. ParseQueryString decodes everything, so a parsed value like "a%20b" is stored as "a b". A value added through Add keeps its encoded form, so the collection holds two different representations. Anything that builds the string back or compares values probably treats them unevenly. The existing comment even admits the mismatch.

I will go through the parsed collection key by key and re-encode each value with HttpUtility.UrlEncode before calling base.Add. That way multi-valued keys keep all their entries. GetValues can return null, so I skip that case. I keep the base Add instead of this class's Add, because I am not sure whether the override encodes again, and that would double-encode. UrlEncode writes spaces as "+" and may not give back the exact escapes that came in. A test should cover a value with a space or a reserved character, a repeated key, and a check that parsed and added values come out the same.